A new player who clears Stage0001 and then goes to town does not get the story moving. On that visit Quest0101_1 should be taken in, its unlock cutscene tc_st01e01s01 should play, and the town tutorial should move on from its SecondCutscene step to the first quest. Today the quest update that runs once the town map has loaded goes on to the current quests without playing the unlock cutscenes of the quests it has just unlocked. The first-quest onboarding therefore breaks. I also want a test of that whole visit, so it cannot quietly regress.

The quest update coroutine first calls UpdateUnlockableQuestImpl. If that returns true, it yields one frame and goes straight to UpdateCurrentQuestImpl. Nothing in between looks at NewUnlockableQuests or plays their unlock cutscenes. So after the first stage clear, Quest0101_1 is taken in, but tc_st01e01s01 never plays. The town tutorial probably waits on that cutscene to leave SecondCutscene, which would be why it never reaches FirstQuestStart.

The fix belongs in that coroutine, right after the unlock step and before UpdateCurrentQuestImpl. There I collect GetUnlockCutscenes for every quest in NewUnlockableQuests, flatten them into one list and yield on the existing PlayCutscene. Unlocks then play in order before the current quests change. Reusing PlayCutscene keeps it on the same path as other cutscenes, so I don't need a separate per-quest loop. When several quests unlock at once, their cutscenes run one after another. When the list is empty, I still need to check that PlayCutscene returns at once and does not stall the coroutine.

The test has to run the real sequence rather than call the coroutine directly. It boots the game and clears Stage0001 as a success through SyncReportModule.FinishStage, the way the stage's success scenario reports it. Then it registers the Town state's modules in the order AppStateModule uses: TownModule, TownPopupSequenceModule, WorldMapModule, TownCutscene, StoryQuest, TownCameraController and TownTutorial. For "new player" to hold, Boot needs a persistentDataPath of its own, so saves and PlayerPrefs start empty. I point it at a fresh temp folder, and StoryStorage gets made default too. LogCanvasController and SplashScreenController throw in Update every frame because they have no canvas, and that ends the frame's module updates. So I unregister them before running 30 frames, and unregister DebugMenuCanvasController afterwards.

The town map needs scene objects and assets that the test environment lacks. For the five speech-bubble prefabs I write blank files into a temp directory. Beside them goes a symbolic link to the real Assets, with Application.dataPath switched over and each loaded prefab given a RectTransform. For the scene I create an EventSystem, a 2DRoot holding a Camera, and the UIRoot with its cutscene canvas. The existing tap test already builds that same canvas, with AutoPlayToggle, an inactive SkipButton and the canvas itself inactive. I move that code into a shared static helper that both tests call. The tap test then looks its canvas and skip button up by name.

The quest update and the tutorial steps are dispatched after delays measured in real time, not frames. A fixed frame count would therefore be flaky. Instead I set Time.captureDeltaTime to 1/60 and run frames with short sleeps until the tutorial reaches FirstQuestStart or ten seconds pass. Teardown goes in a finally block. It unregisters the town modules in reverse order and destroys the scene objects. It also resets captureDeltaTime to 0, restores dataPath and deletes the temp directory, so later tests see a clean state.

The test should pin down the start state and the end result. Before any frames run, the tutorial's CurrentKind must be SecondCutscene. At the end, StoryStorage.SeenCutscenes must contain tc_st01e01s01, and StoryQuest.CurrentQuests must have Quest0101_1 as a key. Finally, the tutorial must be at FirstQuestStart. The seen-cutscene check is the one that fails without the coroutine change, and the tutorial check confirms the handover it unblocks.